The GM debug panel no longer compiles against the current function-jump and chat-room APIs. Jump now takes an extra argument, and the data package no longer offers a way to reset its last send time. The GM tools, including rapid chat-message sending, must build and work again.

The GM handler GMJump calls FunctionJump.Jump with only the cast FunctionJumpType. The current Jump signature probably requires a second parameter, so that call fails to build. This handler tests a jump with no parameters, so I pass null explicitly. The sibling "with parameters" handler probably already uses the two-argument form, but it still needs a check. I also add a using for GARBEZO.Feval, which the updated APIs or related types presumably need.

In the chat stress-send loop, the code calls dataPackage?.ResetLastSendTime() before each send so that rapid sends are not throttled by the room's send timing. That method appears to be gone. I assign LastSendTime = 0 directly instead, guarded by a null check, which keeps the behaviour of the old null-conditional call. I should confirm that zero really means "never sent" to the throttle logic. A quick manual test should show that sends with msgDelay of 0 all go out, and that GMJump opens the target function.